The Chapter 2 heavy-message handler stays subscribed after Chapter 2 exits. It keeps reacting to messages in later chapters, and every re-entry into Chapter 2 adds one more copy, so each message gets handled several times. It should run only while Chapter 2 is active.

Right now the Chapter 2 enter code subscribes Chapter2_OnHeavyMsg to hvInterface.OnMessageReceived. The existing comment there admits that Chapter2_Exit never removes it. Chapter2_Exit does unbind the channel handlers, including channel6 from OnHangClustersChanged, but it leaves the event subscription in place. So the handler keeps firing in Chapter 3 and later, and a second visit to Chapter 2 adds a duplicate. The fix that matches the rest of this class is to unsubscribe with -= in Chapter2_Exit, next to the other unbinds, and to change the comment to say so. Since it is the same method delegate, removal works.

One edge case needs a look. If Chapter2_Exit can run without a matching Enter, the extra unsubscribe does no harm. A test should enter and exit Chapter 2 twice, then send a message and check that Chapter2_OnHeavyMsg does not run afterward. Inside Chapter 2 it should run exactly once per message.